While the hint button is in skip mode, it should only show skip recharge progress. Right now the hint recharge progress can overwrite it in the same frame, so the display flickers or shows the wrong value. The hint should still recharge and become ready in the background.

In the update logic, when `_hintBtn.isSkip` is true, the button first gets the skip progress. Then the hint check runs unconditionally. While `_hintRechargePercentage` is below 1, that check calls `_hintBtn.SetHintProgress` with the hint's own value, which clobbers the skip progress just set. The existing comment already admits this overwrite.

I don't want to return early after the skip branch. The hint check must keep running so that the `else if (!_hintReady)` path still fires once recharge reaches 1. Otherwise the hint would never become ready while skip mode lasts. So I only guard the progress call with `!_hintBtn.isSkip` and update the comment to match.

Whether the ready transition itself touches the button's visuals in skip mode probably needs a look. A test should check that in skip mode the displayed progress equals the skip value while the hint recharges, and that `_hintReady` still becomes true.